The table child objects (barcode, QR and text) each set the highlight colour in two places, once when focus changes and once when selection changes. Both must follow the same rule, focus over selection. Colour choice should live in one place per class so the two setters cannot drift apart.

Today the IsDrawTableSelect setter stores the flag and then works out FocusColor with its own ladder. If isDrawTableFocus is set, it uses tableFocusColor. Otherwise it uses tableSelectColor when selected, and selectColorBk when not. The IsDrawTableFocus setter probably chooses the colour the same way, and I still need to confirm that it weighs both flags with focus first. Keeping two copies of this rule is how the highlight could go wrong after one copy is edited. So I will have the select setter store its flag and then assign IsDrawTableFocus its current value, which reruns the focus setter's logic. A private helper would also work, but it adds a member to each class for no real gain.

The risk is in the focus setter. If it returns early when the value has not changed, nothing would recompute and the new select state would show no colour. If it has other side effects, those would now run on every select change. I need to check both. The same edit goes into the QR and Text classes. Tests should check three cases. While focused, toggling select keeps tableFocusColor. While not focused, select true gives tableSelectColor and select false gives selectColorBk.